The check-box collection's AddNewCheckBox takes its initial checked state in a parameter named sState. In this codebase an "s" prefix means a string, so the name misleads anyone reading or calling the method. The parameter name should match its bool type, as part of a wider naming cleanup.

AddNewCheckBox(int nLeft, int nTop, bool sState) creates a CheckBox and adds it to the list. It sets Tag to the count after the add, then assigns sState to Checked. The project uses Hungarian-style prefixes: n for ints, s for strings, arl for ArrayLists. A bool named with "s" reads as a string and clashes with those conventions. I'm renaming it to bState, which fits the b-for-bool pattern. The form code is getting similar renames in the same pass, such as arlCheckBoxIndices to arlControlTypes.

The rename touches only the signature and the one assignment to Checked. Callers pass this argument by position, so they probably need no edits, but I'll check for any named-argument use. Behaviour doesn't change, so no new test is needed.